The device Excel code's lookup of a phone number's tag uses the wrong address type in its directory filter. It searches the phone-number path for access-number entries, so real phone-number entries are probably missed and come back as an empty tag. It should find the phone-number entry's tag.

Right now the lookup builds an LDAP filter that pairs cmatAddressT with the integer value of EAddressType.atAccessNumber and cmatAddressString with the given number. It then searches under the base for Common.PATH_PHONE_NUM. The search base and the address type disagree. Unless phone-number entries are stored with that value, which is worth confirming against the code that writes them, the filter probably matches nothing, and the method falls through to its empty-string result. Callers would then treat an existing number as unknown.

The fix is to filter on AddressType.atPhoneNumber. Other dialogs are also moving their cmatAddressT values onto AddressType, for example the route pattern dialog now uses atRoutePattern, so using the same type here keeps reads and writes consistent. I'm not hard-coding a number. Because of that consolidation, I still need to check other EAddressType uses. The method's contract stays the same: it returns the tag of the last match, or "" when nothing matches. A test should create a phone-number entry under PATH_PHONE_NUM and expect its cmatTag back. It should also check that an unknown number, or one that exists only as an access number, still yields "".